The mini humidity calculator that opens from a numeric edit field takes its generator data from the application-wide generator on ControLogForm. It should use the generator that belongs to the data tab it was opened from. When several tabs or generators exist, the calculator can show setpoints, known items, the current known and the low-humidity flag of the wrong device. That gives misleading values to the user.

Today, when the special form is a MiniHumiCalcForm, this code builds its configuration from ControLogForm.Generator. It collects the valid setpoints and swaps each invalid named one for the actual value of the same name. It folds the %RH variants of SupportedKnownItems into one "%RH" entry and derives the known setpoint name from CurrentKnown. It also passes IsLowHumidityGenerator. Every one of those values is read from the static, form-level generator. This class already holds m_dataTab. That is probably the tab that owns this numeric edit, and it has its own Generator. When that tab's generator is not the one ControLogForm points to, the calculator gets mixed or wrong data.

The smallest fix that keeps things consistent is to read all six uses from m_dataTab.Generator. The filtering and %RH collapsing logic stays the same, and only the source changes. I'm not threading a generator in through a parameter, because m_dataTab is already a field here and is the natural owner. I still need to check that m_dataTab is always set before this path runs, and that m_dataTab.Generator is non-null when the form opens. A test should open the calculator from a tab whose generator differs from ControLogForm's. It should then assert that the setpoints, the known names and the low-humidity flag match that tab's generator.